When the driver device resets the connection while we are reading its configuration, the read fails with an I/O error but the socket is never closed. Each failed attempt leaks a file descriptor. Failed reads should release the connection just as successful ones do.

Today `Switch.GetConfigFromDriver` connects a SimpleTCP client, does a throwaway reply read to drain extra characters, sends "DST" and then calls `Disconnect` and `Dispose` before returning the reply. If either `WriteLineAndGetReply` throws, for example because the peer sends a reset, those cleanup calls are skipped and the socket stays open. The route-setting method has the same flaw: it creates a bare `TcpClient` and only closes it on the success path. I will put the reads and the return in a try block and move the cleanup into a finally block. For the `TcpClient` I will wrap it in a using block. This keeps the exception reaching the caller, which a catch-and-swallow approach would not.

The test should have a listener accept the connection and close it with linger set to zero, which forces a reset. It should then assert that some `IOException` is thrown and that the count of entries in /proc/self/fd is the same afterwards. That check only works on Linux. The descriptor count can also be disturbed by other threads, so I count just before the call.